The page-parsing code that reads subtitle, TV-show and movie rows out of the downloaded HTML tables calls ToString() on values that are already strings, such as each cell's InnerText. The download code does the same when it builds the request address from HLink. These calls add noise to long XPath lines and suggest a conversion that does not exist. I want them gone so the code is easier to read and maintain. Parsed rows and download addresses must stay exactly as they are now.

Each of the three parsing loops asks doc.DocumentNode.SelectSingleNode for a cell by row and column. It takes InnerText, then calls ToString() before storing it in Headline, HLink or HImage. The results go into newSubtitle, newTvShow and newMovie. InnerText is already a string, and ToString() on a string just returns the same instance, so the call does nothing. The download handlers do the same thing with HLink.ToString() when they set client.BaseAddress and build the Uri for DownloadDataAsync. HLink is used there as a string: it is compared to "error" and concatenated to URL or URL2.

The fix is to drop the calls and leave every surrounding expression alone. I considered going further: pulling the repeated XPath prefix into a helper, or caching the row node and reading td[1], td[2] and td[3] from it. The code invites that. But it would change how each row is looked up, and I want this pass to be purely cosmetic so it is easy to check by eye. The loop conditions, including the `!= null` tests that the comment says never turn false, also belong to a separate change. They still need their own look.

The edge cases are where null could appear. If SelectSingleNode returns null for a missing row, the InnerText access throws just as before, so loop exit through the exception is unchanged. If InnerText itself ever returned null, the old code would throw on ToString(). The new code would store null and end the `!= null` loops instead. I expect InnerText never returns null, but it is worth confirming. Likewise, a null HLink would pass the `!= "error"` check. It would then throw on ToString() today but concatenate as empty afterwards. HLink is probably always set by that point; I will check where it is assigned.

Both files change together, since the same redundant call appears in each. A test should pin down that parsing a sample page gives the same Headline, HLink and HImage arrays in the same order. It should also check that the address built from URL or URL2 plus HLink is the same string as before.